The portal end-to-end tests need a few repairs so that new account and settings tests can build on them. The form-reading helper is private to its class. For a drop-down with no option marked selected, it reports an empty value, while a browser sends the first option. The module install test assumes the download folder already exists. The update service is started from the wrong repository root. The host-programs log is left behind in the temp folder. References to the module resource strings also need to resolve without ambiguity. Fix these so the suite runs cleanly and repeatably.

FormValues scrapes a rendered page into the name/value pairs a browser would post: text inputs, ticked boxes and selects. For each select it looks only for an option carrying selected="selected". When a page renders a drop-down with nothing preselected, that match fails and the field is posted as an empty string. A browser would send the first option instead. The new account and settings tests post back such pages, for example a language or settings form. An empty value there would fail validation or change a setting the test never meant to touch.

So I keep the selected-option match and, when it does not succeed, fall back to the first plain option value. I add a short comment saying that this copies browser behaviour. I check option.Success rather than testing for an empty string, because a selected option can legitimately carry an empty value. That case must not be replaced. FormValues also has to become internal so the new test class can reuse it rather than copy the regexes. Private would keep it locked in this class, and public is not needed inside the test assembly.

The module install test builds AppSettings and combines DownloadFolder with "W16Module.msi". The portal creates its download folder at start-up. Other tests now set the DownloadFolder registry value to a different path, so by the time this test runs, the folder it reads may never have been created. File.Delete on a path whose directory is missing throws DirectoryNotFoundException, and the later File.Exists check could not pass anyway. Calling Directory.CreateDirectory first does nothing if the folder already exists, so it is the simplest fix. I also note in a comment why it is needed.

The assertions compare against Module.FinishInstallation and Module.FinishUninstallation. With the TellaLin.Module namespaces now in play in this assembly, the bare name Module probably no longer binds to the resource class unambiguously. Writing Resources.Module removes that ambiguity. A using alias would also work, but it would be easy to miss when reading the assertions.

For the update service process, the root is taken as five levels above AppContext.BaseDirectory. The working directory and the stubs/HostPrograms PATH entry both depend on it, and "016_TellaLinUpdate/bin/Debug/TellaLin.Update.exe" is resolved relative to it. Going up five levels overshoots the repository, so mono cannot find the executable and Answers never turns true within the wait loop. Four levels is the correct depth for where the test binaries land. I still need to confirm that against the build output layout.

The HOST_PROGRAMS_LOG path is currently built inline in the temp folder and never removed, so each run appends to the previous one's log. Any check that reads it would then see stale lines. I move the path into a single static HostLog property, use it when starting the process, and delete the file in Dispose after the process is killed. File.Delete does not fail on a missing file, so disposal stays safe when no stub program wrote anything. What the tests should pin down: a select without a preselected option posts its first value; the install test passes when the configured download folder does not exist beforehand; and the update service starts from the correct root.